The configurator's Add form has nothing to offer under a device that accepts parsers, such as the Basic device. It lists only node types that name the host's type among their parents. Users need to add a parser, for example a Boolean that reads replies, directly under such a device.

Right now GetAvailableSubObjects normalizes the host's TypeString and returns every NodeTypeInfo in Nodes whose Parents list contains that type. Parsers are written to be generic and do not list every device that might host them. So a Basic device, which should take a Boolean parser to read received lines, never gets them offered. I could add each parser-taking type to every parser's Parents, but that couples the parser definitions to device types. It is cleaner to have the host declare the capability. A node that implements IParserNodeTag accepts everything in the "Parsers" category, and the existing parent rule is ORed with that.

A null host or NodeObject still gives false for the interface check, so the behaviour there is unchanged. Nodes that qualify under both rules appear once, because the filter is a single Where. The category match is an exact string compare, so parsers must carry exactly "Parsers". The device classes need to implement the interface; that probably happens elsewhere. The method the doc comment calls "True when some node type may be added" probably builds on this one, but I still need to check that. A test should add a Boolean parser under a Basic device and see it set from a received line.